When an item is sold at the checkout, the sale item does not receive the item's PIS and COFINS tax types. The item record only exposes the ICMS tax type (the ECF one) and the PIS/COFINS CSTs, so the sale totalization cannot take the fiscal register for PIS and COFINS from the item or check it. Loading an item should also bring its PIS and COFINS tax types. Both checkout flows that build a sale item from an item should then carry the ICMS, PIS and COFINS tax types and the PIS/COFINS CSTs over, whenever the item has them.

The typed ITEM table in the item dataset has columns for id_tipo_tributacao_ecf, id_tipo_tributacao_aliquota_venda_consumidor, id_cst_pis and id_cst_cofins. It has nothing for the PIS or COFINS tax type. The table adapter's select by id_item lists every column it fills, and neither of those two is among them. So even where the database row holds a value, the checkout code never sees it. The two places that build a sale item from an item copy the price data and id_cst_icms. They cannot hand the PIS/COFINS tax type to the sale item, and the totalization on that side has nothing to work from.

I will add id_tipo_tributacao_pis and id_tipo_tributacao_cofins to the ITEM table as string columns. The table class gets the field declarations, the Column accessors, the lookup by name in InitVars and the construction in InitClass. The row class gets a typed getter and an Is...Null check for each. The checkout only reads these values, so I expose getters and null checks and no setters. I could run a separate query for the tax types at sale time, but that adds a round trip per item. It would also duplicate what the dataset already does for the ECF type and the CSTs. Extending the existing table keeps everything in the one row the checkout already holds.

Columns are added at the end of InitClass, after tipo_controle_estoque, while the private fields sit next to the other tipo_tributacao fields. InitVars resolves columns by name, so this ordering difference should not matter. The table adapter needs matching changes. It needs column mappings for both names, and the select by id_item must append the two columns. Otherwise the new DataColumns stay DBNull for every loaded row.

Nulls are the main edge case. The generated getter casts and turns an InvalidCastException into a StrongTypingException that says the value is DBNull. Callers must test Isid_tipo_tributacao_pisNull and Isid_tipo_tributacao_cofinsNull first. Both checkout paths will guard each copy that way: the ECF type into id_tipo_tributacao_icms, the PIS and COFINS types, and the PIS/COFINS CSTs. When the item has no value, the sale item field is left as it was and is not set to an empty string. Items registered before these columns were filled will probably be null, and the totalization side needs to cope with that. That still needs a look.

Beyond this file, the sale item dataset probably needs the id_tipo_tributacao_icms, id_tipo_tributacao_pis and id_tipo_tributacao_cofins columns with setters. The item table in the database must have the two new columns, so the schema or migration scripts need checking. Any other query in the adapter that fills ITEM should be reviewed too. If one selects a fixed column list without the new names, those rows will just read as null. If one selects "*", they will fill by mapping.

A test should load an item whose PIS and COFINS tax types are set and assert that the row returns them. It should load one with them null and assert that the Is...Null methods are true and the getters throw StrongTypingException. Then, for both the single item sale and the other sale path, it should check that the sale item receives the ICMS type from id_tipo_tributacao_ecf, the PIS/COFINS types and the CSTs when they are present, and stays null when they are absent.